The stock program breaks or gives wrong numbers in some everyday cases. With an empty product list, the dashboard fails on startup, and the sell and add-stock windows fail when opened. If the update server can't be reached, startup fails instead of warning and carrying on. Prices and profits with cents are cut to whole numbers, so totals and the monthly profit come out wrong. Ending the day a second time with no sales in between should count the daily profit as zero. I want all of these handled correctly and covered by UI tests.

Today the dashboard's load routine takes the first line of data/produtos.txt with ElementAt(0), which throws when the file is empty. Below that, it reads each product's quantity and price and multiplies Conversion.Int of both. That cuts a price like 25.5 down to 25. The running totals `preco` and `valor` are ints built with Math.Round on every step. The daily and monthly profit strings also go through Conversion.Int, so 15.5 becomes 15. The update check calls WebClient.DownloadString with nothing around it, so a server that can't be reached stops startup.

For the empty list, I use ElementAtOrDefault and still set the status label, so it reads "Existe 0 produtos cadastrados". Then I return early, because with no products there are no values to read. The sell and add-stock windows each set ComboBox1.SelectedIndex = 0 after filling the combo. That throws on an empty list, so I guard it with a check on Items.Count. Their Button1_Click should simply return when nothing is selected.

For cents, I switch the price and profit parsing to Conversions.ToDouble and make the totals doubles. I don't round at each step, because rounding inside the loop builds up error. Conversion.Int on the quantity stays. Conversions.ToDouble uses the current culture, like Conversions.ToString, so a value the program writes to the INI reads back the same on any machine. The update check gets a try, so a failure gives a warning and the dashboard opens anyway. The exact warning text is whatever the catch shows; I only require that it is not the "up to date" message.

The end-of-day handler (Button7) adds the daily profit into the monthly total and clears the daily value. A second run with no sales in between finds an empty daily string. That handler still needs a look to confirm it treats empty as 0 and keeps decimals. The load code already treats an empty daily value as just the monthly total.

For tests, I add one that empties produtos.txt, accepts the update message, and opens the sell window through Button3. There it clicks the sell button and closes the window. The test checks the status label, and checks that the recorded messages are exactly the up-to-date notice followed by the Vender window. A second test points ATUALIZACAO_URL at 127.0.0.1 port 1. It expects a single message that is not the up-to-date one, and Label6 still reading "Existe 290 R$ em produtos". In the existing product test I set Arroz's valor to 25.5 before opening. Then I pin TextBox4 at "255", and Label7, Label6 and Label9 at 55, 295 and 65 R$, so any truncation would show.

The end-of-day test now stores 15.5 as the daily profit, written with Conversions.ToString so it matches the machine's decimal separator. It checks that value in the monthly key, in the report's total and today's entry, and in the Relatorios.txt line. Then it presses Button7 again with no new sales, which needs a second "Yes" answer. It checks that the monthly total stays the same and that Label10 reads "Lucro Mensal : " plus that value plus "R$". That catches both an empty-string conversion error and any rounding of the decimal.